In the lookup table wrapper, AddRow and DeleteRow both track their outcome in a local called `flag`. The name doesn't say what the returned boolean means, so readers have to trace the code to learn that true means the pair was added or deleted. Each method should name its result clearly, with no change in behavior.

AddRow(GCGroupID, GCID) starts with a local set to false. Per its comment, it returns false without adding when the pair already exists. Otherwise it calls Table.AddtblGCGroupLookupRow and GetInstance.UpdateDataSet, and only then sets the local to true. If an exception is thrown, the catch block calls Table.RejectChanges and traces the exception, so the method returns false. DeleteRow follows the same pattern. It looks up the row, which is null when the pair is absent. If the row is found, it deletes it, saves, and marks success. It returns from inside the try and again after the catch. In both methods the local called `flag` is really "did the operation take effect", and the generic name hides that.

I'll rename the local to `added` in AddRow and `deleted` in DeleteRow, at every assignment and return. I'm not touching the signatures or the control flow, and I'm not collapsing the duplicate return in DeleteRow, so behavior stays the same. This is a local rename, so no callers need to change. Any existing tests should still show that a duplicate add, a missing delete, and a failed save each return false, and that a successful operation returns true.